When the game data is loaded a second time, the challenge lookup by SP map id still holds rows from the earlier load. The activity, point-collection and hero-group lookups have the same fault. After a reload, these lookups should give back only the rows of the table just loaded.

The `_CHALLENGEDATA_` constructor appends each new instance to the static `dicChallengeData`, keyed by `uSPMapID`, and nothing ever clears that dictionary. `LoadDataFromXML` calls the generic `_GAMEDATA_<_CHALLENGEDATA_>.Load` directly, so a second load stacks its rows on top of the first. `GetChallengeDataByType` then returns both old and new rows. `_ACTIVITYDATA_`, `_POINTCOLLECTIONDATA_` and `_HEROGROUPDATA_` build their indexes the same way and have the same problem.

I could clear the index inside the constructor, but that would wipe it on every row. Clearing inside the generic loader would mean teaching it about each class's index. Instead I'll give each class its own static `Load` that clears its own index and then calls the generic loader, and point `LoadDataFromXML` at those. The new `Load` returns early on a null list, so a missing table leaves the old index untouched. Instances created outside the loader still append, and the constructor comment should now say that only `Load` clears the index. A test should load all four tables twice and assert that only the second load's row is returned for the shared id.